When a local folder is not bound to any net album, editing its description sends the text to a net album instead of keeping it on the folder. For an unbound folder the sync state must mean neither "unknown" nor "not synced", so the text stays local.

Right now GetFolderToAlbumSynState reads the folder's AlbumID attribute. If that value is zero or less, it returns s_FolderToAlbumSynState_NotSyn before it ever looks at the stored sync-state attribute. The test comment says the description box sends both Unknown and NotSyn to the net album. So an unbound folder gets treated like one that has an album waiting to sync, and its description goes the wrong way. My fix is to drop that early return. An unbound folder then reports its recorded state, which MaintainLocalFolderSynState is probably meant to keep correct, and its albumID stays 0. The doc comment needs to change too. Unknown is still used for a folder the lookup doesn't know.

Callers that took NotSyn to mean "no album" need a look. They probably should check albumID == 0 instead. The test imports a folder, runs MaintainLocalFolderSynState, and then asserts that albumID is 0 and that the state is neither Unknown nor NotSyn.